Two problems in the legacy CXF/IFS import. A CXF file saved with a UTF-8 byte order mark should split into the same IFS parts as the same file without one, since editors often add the mark. Separately, in an IFS file, a can size that has no Enabled line of its own should count as enabled. At the moment other lines that happen to contain that can's digit seem to change the result, so usable can sizes can end up wrongly disabled.

The slicer probably compares the first line or section header of a CXF file literally. A leading byte order mark would then make the first header fail to match, and the IFS part would be lost or misnamed. The cleanest fix is for the reader to recognise and drop the mark, rather than have callers strip it. The enabled check for a can size probably looks for any line containing "Enabled" and the can's digit, rather than the exact key for that can. When that key is missing, an unrelated line such as another key carrying the same digit decides the answer. I want the lookup to use only the can's own Enabled key, with a missing key meaning enabled. I still need to look at how the disabled list is built, so the two lists stay consistent.

For the tests, I rewrite the CXF file in place with its own text and a BOM-writing UTF8Encoding. A fresh CxfSlicerDicer on it must still give exactly the one key "Interior Flat.ifs". The later Cxf3Parser call then reads the file with the BOM too, so it covers that path as well. For the IFS case, I drop "CAN1Enabled=1" from IfsText and parse it again through ParseIFSFiles. Quart and Gallon must still come back as the enabled sizes, in the same order as the unmodified file gives.